The registration handlers for event types still name the newly created aggregate `empresa` ("company"). In one event handler it is called `tipoEventoGasto` even though it is an event, not an event type. These names mislead anyone reading the code. Each local should be named after the domain object it actually holds. Behaviour should not change.

In the alarm event type handler, `Handle` builds a `TipoEventoAlarme` from the identity and `atributos.Nome` but stores it in a local named `empresa`. That name is probably a leftover from copying the company registration handler. The local is passed to `repositorioTipoEventoAlarme.Adicionar`, and its `Identidade.Valor` and `Nome.Valor` are then read to build `TipoEventoAlarmeCadastrado`. The sensor, gasto, ocupação and manutenção type handlers have the same `empresa` local. The `EventoGasto` handler has the opposite mismatch: it holds an event in a variable named `tipoEventoGasto`, which also reads like the `TipoEventoGasto` property it exposes.

I'll rename each local to the camel-case form of its class: `tipoEventoAlarme`, `tipoEventoSensor`, and so on, plus `eventoGasto`. I'll update every use inside the method. I'm not introducing a helper or sharing code between the handlers, since that would widen a naming cleanup into a refactor. The rename is purely lexical, so the transaction order, the synchronization session and the event payloads stay identical. The existing tests should pass unchanged. Other registration handlers probably share the pattern and still need a look.